Entering a repeater ID on the node configuration control fails if the hex value has stray spaces around it, for example when it is pasted in. A value like " 2A " should be accepted and treated exactly like "2A", so users are not blocked over invisible whitespace.

The repeater ID box holds hex, and the handler parses `txtRepeaterID.Text` twice. `strRepeaterID` uses `int.Parse` with `NumberStyles.AllowHexSpecifier` and formats the result as a decimal string, so "2A" becomes "42". `iRepeaterID` then parses the same text with `NumberStyles.HexNumber`. `AllowHexSpecifier` on its own allows no leading or trailing whitespace, but `HexNumber` does. So " 2A " makes the first parse throw before the second is ever reached, even though the second would accept it.

I could switch the first call to `HexNumber` as well. Trimming the text before both parses is the more direct fix, because both parses then see the same clean input no matter which style flags they use. The box's text itself stays as it is. Text that is empty or not hex after trimming still fails as before, and how that failure reaches the user still needs a look. A test should pin down that " 2A " yields "42" and 42, that "2A" is unchanged, and that non-hex input is still rejected.